In new-outlet mode, clicking a point on the map opens the gas model's outlet form, but no new outlet is created there. Other models' forms already make a new build in the tactic at the clicked point. The gas form should do the same, so a new gas outlet can be placed from the map and saved like the others.

Today frmGasLat's load path goes straight into the tactic branch (IS_THIS_A_TACTIC) and works only with an existing myOutlID. When the browser's setNewNB call-back opens the form with New_EDS set, nothing creates the outlet, so the form has no row for the clicked point. I'll match what the other models' forms do. When New_EDS is set, I take the next free OUTL_ID across both OUTL and OUTL_TAC, with a floor of 10000 so the first new id is 10001. Then I insert an OUTL_TAC row for myTacticID with TAC_TYPE 2 and fY_coord/fX_coord as latitude and longitude, and clear New_EDS so a later open of the form doesn't create another row. I use a parameterised command so the coordinates go in as values, not built into text. Because this runs before the tactic branch, the existing tactic code should then find the new row.

Gas has no template, so OUTL_NAME should load empty. The record test should drive setNewNB for LAGAS and CLSUPER, set the name, and save. It should then check that OUTL_TAC for the tactic holds TAC_TYPE 2, the clicked lat/lon and the saved names in id order.